Profit and loss for positions in non-dollar instruments is only converted to US dollars when the connection doing the calculation itself streams the matching currency pair, such as EURUSD or USDJPY. If the pair is streamed on a different connection, the rate silently falls back to 1, so the figures come out wrong. The rate should come from whichever connected connection streams the pair, and from no particular instance. It should still fall back to 1 only when no connection streams it.

Today GetConversionRate is an instance method. It maps the instrument's currency to a code, then locks this connection's marketDataStreams and scans them for a pair named code + "USD" (rate is the price) or "USD" + code (rate is its inverse). It picks Ask, Bid or Last by the requested MarketDataType and skips missing or non-positive prices. So the answer depends on which connection you ask. A position on an account whose connection doesn't carry the FX pair gets 1 even though another live connection has a good quote. The position profit code wants to call Connection.GetConversionRate without holding a specific connection.

I'll make the method static and scan every connection. I iterate over a clone of Globals.Connections so that connections added or removed meanwhile don't break the enumeration. Inside that, I take each connection's own marketDataStreams lock, as before, so I never hold more than one of those locks at a time. The per-stream checks and the final return of 1 stay as they are. The first usable quote found wins, in connection order. I'm not trying to choose between connections. I'm also making syncExecutionsLog a static readonly object. The executions log is probably shared across connections, and a per-instance lock would not stop two connections writing to it at once. Every use of syncExecutionsLog still needs a look, to be sure it compiles against a static field.

Callers that go through an instance need checking, so that the static call is used consistently. Tests should cover these cases:
- The pair is streamed only on a second connection, and the rate is still found.
- A USD-first pair gives the inverse of its price.
- Ask is used for shorts and Bid for longs.
- A zero or missing price is skipped in favour of a later valid quote.
- A non-listed currency returns 1, and so does the case where no connection streams the pair.